The JSON writer's output depends on the machine's current culture. Under a culture whose minus sign is not ASCII, negative integers, negative integer dictionary keys and numeric arrays come out with a character that cannot be read back. Dictionary keys holding quotes, backslashes or non-ASCII text also produce broken JSON. Output should read back identically whatever the culture, and string keys should allow any text.

Right now WriteNumericArray calls plain ToString on every element, and the int-keyed Dictionary passes pair.Key.ToString() to NamedFieldNoLeadComma. Both take the current culture. The comment claims this only matters for the minus sign, but that is exactly where it fails: a culture using U+2212 puts a non-ASCII sign into text the readers treat as a number. NamedFieldNoLeadComma itself copies each char with AddAscii and does no escaping. Its doc comment says names must be plain ASCII without quotes or backslashes. That holds for the literal field names callers pass in, but not for string dictionary keys, which can be arbitrary user text. So I will format integers with the invariant culture. Because WriteNumericArray is generic over T, I will use Convert.ToString(v, InvariantCulture) there. The name will go through FieldContentText, the same escaping and UTF-8 path used for text values, so the key rule matches the value rule and I don't have to validate at every caller. The sibling writers for sbyte through Int64 and GMNumber.Of need the same invariant formatting. The DateTime writer should move to the round-trip "o" format.

A test should write negative values, keys and array elements under a cloned culture whose NegativeSign is "\u2212". It should use a string key containing a quote, a backslash and "é", and a DateTime with milliseconds and Kind Utc. Then it should check that every field reads back unchanged.